The minimum-chassis-length check in the vehicle part validity code is a bare 0.5f literal, copied into more than one part type, and the grab-move result is stored in a variable named hornStyle that says nothing about snapping. Both make the parts code harder to read and keep consistent. The threshold should live in one named place, and the variable names should say what they hold.

Right now SimpleVehiclePart.IsValid rejects a part whose parent ChassisPart has Length() below 0.5f, and RotatingJointConnector.IsValid repeats the same literal. If someone tunes the minimum chassis length, one copy could easily be missed. I'll give ChassisPart a MinLength constant and compare against it in both places. A constant on ChassisPart fits better than a local field in each subclass, since the limit belongs to the chassis. The comparison stays strict (less than), so a chassis exactly at the limit is still valid. MinLength must equal 0.5f so behaviour doesn't change. I should also search for other bare 0.5f length checks against ChassisPart.

While in these files I'm also fixing names. hornStyle in MoveFromGrab holds base.MoveFromGrab's result, which drives RotateOnConnectedPart versus OrientTowards, so I'm calling it isSnapped. That name is probably right, but I should confirm in the base class what the boolean means. In RotatingJointConnector, childParts2 becomes grandchildParts. There, the rejection check no longer casts baseVehiclePart to ChassisPart when calling SharesSameConnectors; it calls it on chassis instead, which is probably the same object, and I should check that. A test should pin down that a part on a chassis just under the limit is invalid and one exactly at the limit is valid.